Choosing "Create SSH group" on a selection of SSH connections only reports that creating SSH groups is unavailable. Users who manage several servers together want to select those connections, give the group a name, and get a single tab that opens a session for each member, shows them side by side and sends typed commands to all of them. Without this they have to open and drive each session one by one. The command should also be enabled only when the current selection makes a sensible group.

Right now the view model wires `CreateSshGroupCommand` to `DialogNavigation.Unavailable("Creating SSH groups")`, so it is a placeholder. The group tab was an abstract `SshGroupViewModel` over `DummyRequest`. Elsewhere it is becoming a concrete tab. It takes an `SshGroupRequest` holding a name and the secret ids, and it needs `ISessionManager` so it can open a session for each member. `ISessionManager.Launch` changes from `Task` to `Task<string>` and returns the new session's tag, or null when it cannot launch. That is what lets the group find the sessions it started.

The command becomes a real `MvxAsyncCommand` running a private `CreateSshGroup`. It first captures the ids of `Targets`, before any dialog opens, so a selection change while the dialog is up does not alter the group. Then it asks for a name through `EnterTextDialogViewModel`, using the "ssh_group_caption" and "ssh_group_label" keys and "SSH Group" as the suggested text. Those resource strings probably need adding, which still needs a look. If the dialog is cancelled, the response is null and nothing happens. A blank or whitespace-only name also does nothing. Otherwise it navigates to `Sessions.SshGroupViewModel` with the trimmed name and the ids.

I use the existing text dialog instead of a dedicated "create group" dialog through `DialogNavigation.Command`. Grouping only needs a name, and the group tab itself owns the launching. The can-execute delegate is `CanCreateSshGroup`. It has to be defined and should probably require every target to be an SSH secret, which I need to confirm. It should also be refreshed along with the other selection-dependent commands.

Because `Launch` now returns `Task<string>`, I cast its call to `Task` in the `ConnectCommand` lambda here and in the recent-items `CreateSessionCommand`. The cast presumably keeps the lambda matching the `Func<Task>` form of `MvxAsyncCommand`, and the returned tag is not needed there. Tests should cover these cases:
- A cancelled dialog or a whitespace name navigates nowhere.
- A padded name arrives trimmed.
- The request carries exactly the ids selected before the dialog opened.
- The command stays disabled when `CanCreateSshGroup` is false.
- `Launch` returns null when `CanLaunch` fails, and otherwise returns the tag passed to the session tab.